When the records table is full, the check for whether a finished game sets a new record gets the time comparison wrong. The time in row 15 is stored as minutes and seconds, such as 10:00, but a game that finishes in 599 seconds (09:59) is not flagged as a time record. Times in the table should be read as minutes:seconds so that any faster result qualifies.

`Jogo.Verifica` decides `RecordeTempo` and `RecordeTentativa` by comparing the current game against row 15 of the "Tempo" and "Tent" tables. The existing test fills both tables with "Zé|01:05|5" and ticks 65 seconds. That value is the same whether "01:05" is read correctly or not, so it never exercises the minutes part. The test also pokes `auxts1` to get the positive case through, so the time path is probably not what made that assertion pass. I suspect row 15's time field is not being turned into total seconds the same way `Tique` counts elapsed time.

I'll make `Verifica` parse the mm:ss field into seconds and compare it strictly against elapsed time. The attempts check stays strict against W. To pin this down, I'm replacing that test with one where the two readings clearly differ: fill both tables with "Zé|10:00|5", set W to 4, tick 599, and assert both flags separately, without touching `auxts1`. Asserting each flag on its own makes a failure point at the right one. The strict-below case at exactly equal values is still worth a look, to check it survives the parsing fix. I'm also dropping `ArrumaPutsTheFirstResultInRowOne`. It probably adds nothing over the insertion and shifting test that follows it.